The object tree tab panel no longer builds against the shared UI contracts it depends on. It still refers to view types, a button state, a feature-access permission and an event-args helper by names that the contracts no longer offer. Bring the panel back in line so it compiles and behaves as before.

Behaviour should stay the same:
- Servers is checked at start and is the fallback tab.
- The Acfa tab is hidden in VMS mode.
- UI Options and Programming swap with extended mode.
- A Layouts click is ignored without the manage-layouts permission.
- ViewSelected still reports the chosen view.

The panel keeps a dictionary from ViewType to caption strings and builds one tab per entry. It checks the Servers tab first and pins every tab into two rows with layout constraints. In the left column, Servers sits above AcfaComponents. In the right column, Layouts sits above either UIOptions or Programming. The tab heights come from _tabSpring. A mode update shows or hides UIOptions, Programming and AcfaComponents, and hiding the checked tab pushes a click onto Servers. The click handler refuses the Layouts tab without the manage-layout feature access, then checks the clicked tab and raises ViewSelected.

The problem is naming drift in the contracts, not any logic fault. The ViewType members the panel uses are probably now called Device, AcfaComponent and Layout instead of Servers, AcfaComponents and Layouts. The enum also gains a UIOptions value, with a comment saying it exists for this panel. The checked flag on ButtonState is probably Checked rather than IsChecked. The feature-access value for layout management is probably AccessFeatureManageLayouts. DataEventArgs.New no longer seems to be the way to build the event argument, so I construct DataEventArgs<ViewType> directly.

I could add alias members or helper shims in the contracts so the old names keep working. That would spread two names for the same concept across the code. It would also cut against the other callers that are being moved to the current names at the same time. Renaming at the use sites is mechanical and keeps the panel faithful to the contracts. So I change every reference in place: the caption dictionary keys, the initial setChecked, every constraint, the visibility toggles, the fallback in setVisible and the permission check. The caption strings stay the same, so Device still shows the Servers caption and Layout still shows the folder-checkbox caption. The comments still say Servers and Layouts. That is acceptable because they describe the user-facing tabs, but I may tidy them.

The rename must not move any tab. Every constraint has to keep its original partner and edge:
- Layout is left-anchored to Device's right edge and right-anchored to the panel.
- UIOptions and Programming are left-anchored to AcfaComponent's right edge and topped by Layout's bottom edge.
- Bottom edges keep their _tabSpring offsets.

The fallback in setVisible has to target the renamed Device tab. If it pointed anywhere else, hiding the checked Acfa tab in VMS mode would leave no valid checked view.

Elsewhere, other files need the same treatment. The tree item constructor and VisualFormSelector are being moved onto current contract names, including the MaxHeightChanged event and the Widget base type. Any other consumers of ViewSelected or ViewType values should probably be checked to make sure they compare against Device, AcfaComponent and Layout. I also need to confirm that the new enum values keep the same numeric mapping that persisted settings might rely on. That still needs a look.

A test should build the panel and check the following:
- Device starts checked.
- Switching to VMS mode while AcfaComponent is checked hides it and raises ViewSelected with Device.
- Toggling extended mode shows Programming and hides UIOptions, and the reverse.
- A Layout click without the manage-layouts permission leaves the current tab checked and raises nothing.
- With the permission, the click checks Layout and raises ViewSelected carrying ViewType.Layout.
- Exactly one tab has the Checked state after each click.